The InputParser helpers are noisy to read and maintain. GetHorizontal and GetVertical wrap their integer subtraction in explicit float casts. GetTouching and GetTouchPos cast through UnityEngine.Object for their "_PadCamera" checks. GetMenuBackUp takes a parameter named Taunt, while every neighbouring query method calls the same flag overridePause. I want these methods tidied so they read like the rest of the class and use clear local names. Behaviour must not change: the same axis values, the same touch fallback position, and the same results for every caller. The point is to make later input work less error-prone.

GetHorizontal and GetVertical subtract two BoolToInt results and then explicitly cast the integer difference to float. The method already returns float, so the implicit int-to-float conversion gives the same -1, 0 or 1 without the cast, and I can drop it. The overridePause parameter is still ignored there, as the existing comment says. I'll keep that comment because it is still accurate.

GetMenuBackUp is the one real naming inconsistency. Its second parameter is called Taunt, which is capitalised unlike any other parameter and collides in meaning with the InputIndex.Taunt it queries. The body never reads the parameter; it always passes true to CustomInput.GetUp. Renaming it to overridePause matches the pattern the other methods follow. The rename matters for any caller that passes it by name (Taunt: ...). I need to search for such call sites before renaming. Positional callers are unaffected, and the default value stays false.

For the touch helpers, GetTouching casts the result of GameObject.Find through UnityEngine.Object and then to bool. GameObject already derives from UnityEngine.Object, so the implicit bool operator applies directly and the intermediate cast is redundant. The existence check, including Unity's destroyed-object semantics, is unchanged. In GetTouchPos, the local is named gameObject, which reuses the familiar Component property name and says nothing about what it holds; padCamera is clearer. Its null comparison is also cast to UnityEngine.Object on both sides. With padCamera typed as GameObject and compared against null, the overloaded != from UnityEngine.Object is still picked, so a destroyed camera still counts as null. The fallback stays new Vector3(0, 0, -10).

I'm not touching any other logic. A test should pin down four things. GetHorizontal/GetVertical return 1, -1 and 0 for each direction combination, including both pressed. GetTouching is false when no "_PadCamera" exists even if the mouse button is down. GetTouchPos returns (0, 0, -10) without the camera. GetMenuBackUp still reflects the Taunt button's up state whatever its second argument is.